The small and large native ad components for AdMob are confusing to read. Each wraps a NativeExpressAdView, but the field holding that view is named as if it were an interstitial. The setup method is also named after interstitials, and misspelled. The comment above the event hookup talks about "Banner informations". Anyone maintaining these classes has to work out which ad format is really in play. Please give both the small and large components names and comments that match the native express view they manage. Their behaviour must stay exactly the same: loading, showing, hiding and the event handling should all work as they do now.

Both components keep a single NativeExpressAdView in a private field called interstitial. They build it in instantiateInterstitital, which is guarded by the instantiated flag. That method also attaches the load, fail, open, close and leave handlers, with two handlers on OnAdClosed. The same field is then used by requestInterstitial for LoadAd, by hide, and by show. The view is created with a 280x100 size in the small class and 280x250 in the large one, both at AdPosition.BottomLeft. The names were probably carried over from interstitial code. Nothing is broken at runtime, but "interstitial" plus the "Banner" comment point a reader at the wrong API surface.

I'll rename the field to nativeAd and the setup method to instantiateNativeAd in both classes. I'll also reword the comment to simply say ad events are registered. The field and method have no access modifier, so C# makes them private. That keeps the rename inside each file: the only caller of the setup method is the instantiated guard in the same class. I should still check that nothing reaches these by string, such as SendMessage or Invoke, since a string lookup would not fail at compile time. The public surface (show, hide, _instance and the handlers) keeps its names, so outside callers are untouched.

I'm deliberately keeping the scope narrow. requestInterstitial is also misnamed, but it is used by show and probably by the handlers that reload after close or failure. Renaming it widens the change, and callers elsewhere would need a look first. The print strings still mention instantiateInterstitital and requestInterstitial. I'll keep the log text as it is for now so anyone grepping existing logs still finds those markers. That can be tidied up separately. I'm making the same edit in the small and large classes so they stay parallel.

Verification is mostly that the project compiles and behaviour is unchanged. The view is still created once and both close handlers are still attached to OnAdClosed. show calls Show only when isLoaded, and otherwise starts a load. hide calls Hide on the same view. A quick check in a scene should confirm this for both sizes: the first show triggers a load, a later show displays the ad, and hide removes it.